Our ad code misbehaves in two ways. The banner's "opened" handler runs when the banner finishes loading, not when the user actually opens it. Each new interstitial request also leaves the previous interstitial alive. Opened events should fire only on real opens, and stale interstitials should be cleaned up.

In the banner setup, `HandleAdOpened` is subscribed to `bannerView.OnAdLoaded`, the same event `HandleAdLoaded` uses. So every load fires both handlers, and nothing listens to the banner's opening event. This looks like a copy-paste slip. The fix is to move that subscription to `OnAdOpening`, which the `BannerView` API probably exposes for this purpose. The rest of the handler list (failed to load, closed, leaving application) already matches its events.

For the interstitial, the request path assigns `interstitial = new InterstitialAd(adUnitId)` unconditionally. Any earlier instance is simply dropped, and its native resources are probably never released. I'll call `Destroy()` on the existing `interstitial` when it isn't null, before creating the new one. The null check covers the first request. I considered reusing the old object, but the code builds a fresh one each time and re-hooks handlers. Destroying first fits that pattern and keeps handlers from piling up. Whether the banner needs the same treatment still needs a look. A test should check that the opened handler does not fire on load, and that repeated interstitial requests destroy the prior instance.